The test fixtures in the schema common tests no longer compile: they still build type descriptors from a name and a numeric code only, but type descriptors now have to say which provider platform they belong to. The tests for SQL Server model objects (tables, columns, indexes, schemas) need to build their types the current way so the suite compiles and runs again.

The fixture class declares static `TypeInfo` values for Table, Column and Index, each built with a display name and a code (0x4000, 0x8000, 0x10000). The `Model` helper also builds an inline "Schema" type with code 0x2000. The `TypeInfo` constructor now takes a platform as its first argument, so these two-argument calls no longer match. This file already uses `ProviderPlatforms.SqlServer` for the `V1` and `V2` divisors, so passing that same platform to each type is the obvious and consistent choice. Making up a second platform, or a made-up "any" value, would only blur what these SQL Server-shaped models are about.

I keep the names and codes exactly as they are, so anything the tests check about type codes or names should still hold. The `PropertyInfo` declarations take no platform and stay as they are. No new test is needed, because the assertions don't change. The useful check is that the existing tests compile and pass with the same expectations. Other test files that construct `TypeInfo` directly probably need the same update, and that still needs a look.